When a new version is found but its web.zip is missing or cannot be read, the pending web files and their version code must stay as they were. Today that rule is expressed through a roundabout null check. I want the same behaviour written more plainly, so later edits don't break it.

Right now, when `kod` differs from `bekleyenKod`, the code builds a `web` dictionary and wraps only the `wc.DownloadData` plus `MainForm.LoadWebFiles` call in a try. On any failure it sets `web` to null. A separate `if (web != null)` then guards the locked block that sets `bekleyen` and `bekleyenKod`. That works, but the null sentinel and its separate check are easy to misread or drop. I will move the locked assignment inside the try, right after a successful load, and leave the catch empty with the existing comment. Then the assignment is only reached when loading succeeds.

The behaviour should not change. A partly filled dictionary from a corrupt zip is still never published. `bekleyenKod` stays unchanged on failure, so `kod != bekleyenKod` remains true and the download is probably tried again on the next check. The catch now also covers the lock block, which should not throw in practice. `Bildir?.Invoke(SurumJson())` still runs after the branch either way. A test should cover three cases. A version without web.zip leaves `bekleyen` and `bekleyenKod` untouched. A valid zip updates both together. A broken zip publishes nothing.